The grade design windows and helpers no longer build against the current MapLib. In MapLib, the SurfaceType members have been renamed. Existing/Design/Real/orig are now OriginalSurface/DesignSurface, and diff_raw is now DifferenceSurface. The many colour and TF values are no longer listed in our code. Several namespaces have become nested types, and GridPointsToPoints3D now takes an export mode plus a second argument. Bring this code in line so it compiles and keeps writing the same LandXML surface states and elevation point exports as before.

In this window the LandXML writer switches on variable.SurfaceType. It writes "existing" for SurfaceType.Existing and "proposed" for SurfaceType.Design. It also has empty cases for Brown, Blue, Orange, White, Magenta, Yellow, Cyan, Green, TFRedVertex and TFBrownReturnEdge. All of those empty cases only break, so they behave exactly like the default branch. I'll map Existing to OriginalSurface and Design to DesignSurface, and drop the empty cases instead of hunting for new equivalents. Any value other than the two mapped ones still falls into default and writes no state attribute, so the output doesn't change. The LandXML StateToType property in the other file needs the same renaming, so that reading and writing stay symmetric. The point export currently calls GridPointsToPoints3D(CsvExportMode.FlatTerrainPointCloud). I'm switching it to CsvExportMode.Utm with null as the second argument. I should confirm that Utm with a null argument gives the same coordinate frame this window expects, because that is the one behavioural risk.

The usings for MapLib.Widgets, MapLib.Widgets.HillshadeMap and the MapperControls.MapUtilities namespaces are probably stale, so I'll remove them. Elsewhere, MapLib.SerializableGridLayer and MapLib.TCI become `using static`, and the diff/orig/diff_raw checks in the export helpers get renamed. In the Dxf3dFaces export condition, SurfaceType.diff becomes SurfaceType.DesignSurface. A test should write a LandXML file with one original and one design surface and check that their state attributes read "existing" and "proposed". It should then read the file back and check that StateToType round-trips.